This plugin method reaches parameters through the menu object directly, as in parameter.ParentMenu.Parameter(0x1f). The other plugin methods and properties in the same set are moving to fetch menus, parameters and properties through the explicit accessor interfaces rather than through the base types. This method should follow the same pattern so that it keeps building alongside them. Its behaviour must not change, including the way a missing companion parameter is tolerated. Its generic names (flag, parameter2, parameter3, parameter4) should also become descriptive.

Today the method starts with flag set to true and looks at the parameter passed in arg1. Depending on its ParamNumber, it reads a companion parameter from the parent menu: 0x1f, 0x20 or 0x21. The 0x16 and 0x17 cases pair with 0x20 and 0x21. If the companion is visible and its Value.AsInt is above zero, the result becomes false. Only the first branch checks the companion for null. In the other two branches a null companion throws, and the catch-all resets the result to true, as the existing comment says.

The related files now reach parameters by casting to IMenuParameterAccessor, menus by casting to IMenuAccessor, and properties by casting to IPropertyAccessor. I will do the same here and cast ParentMenu to IMenuParameterAccessor before calling Parameter. I use an "as" cast rather than a direct one. If a menu does not implement the interface, the null is dereferenced by the Parameter call in every branch, which throws, and the catch returns true in every case. I am not adding a separate null check, because that would change nothing the caller sees. I rename the variable to result, and the three branch locals to companion, since each one sits in its own scope. The comment about null handling stays.

A test should pin down three things. A visible companion with a positive value returns false for each of the three numbers. A hidden companion, or one with a value of zero, returns true. A missing companion returns true in all three branches. Whether every menu implementation really implements IMenuParameterAccessor still needs a look.